In the background looper's downward move, the interpolated value is named posZ even though it is the Y coordinate. The finish branch also declares a posZ that is set to zero and never read. Both make the code misleading. The wanted outcome is clear naming with identical behaviour.

While currentspeed is at most 1, the update code sets movingDown on GameController.control and advances currentspeed by speedController. It then lerps from posY to posY minus selectedDistance and writes the result into the Y component of the transform position, keeping x and z. The result is stored in a local called posZ, which suggests a depth value when it is really the vertical position. In the else branch, a second posZ is set to 0 and never used. It has no effect beyond making a reader wonder whether z is meant to be reset.

I'll rename the interpolated local to y and delete the dead declaration in the else branch. The else branch otherwise keeps clearing movingDown, resetting currentspeed, clearing move and refreshing posY from the transform. Nothing outside the method reads these locals, so no callers change. Across the project, other unclear locals are getting clearer names in the same spirit. A test should pin down that the object's y lerps toward posY − selectedDistance while x and z stay fixed, and that posY is refreshed once currentspeed passes 1.